When the player retries a challenge from the pause or fail popup, the challenge starts again on top of the current run. Open windows stay up and the run is not reset. Retry should clear the screen and begin from a freshly reloaded gameplay, so the retried challenge starts from a clean state.

Today the popup button mediator treats the start button and both retry buttons the same way. It hides the `ChallengesWindow` and calls `challengesModel.Start` with the view's challenge id. For start that is enough, because the player comes from the menu. For retry, the player is mid-run or looking at a fail popup, so the popup and any other windows stay open and the run keeps its state. The game-side goal tracking measures distance from when a run starts, so it probably needs a real restart to count correctly.

I will keep the shared branch and add one narrow extra step for anything that is not `ChallengeStartButton`. That step calls `windowModel.Hide()` to close every window, then `gameRestart.Dispatch()`. The leave path already reloads the gameplay, so reusing `gameRestart` here matches it. Start must still skip the reload. The class summary needs updating to describe this.

A test should click `PauseRetry`, start again, crash, and then see the fail popup.